The shared helper library and its UI number components now go by the Cww name instead of Velvelin. The Timer script still points at the old Velvelin names, so it no longer builds against the renamed library. Timer should use the new names and keep working exactly as before: same countdown display and same life-verification request.

Today Timer imports VelvelinLib. It declares _min and moreWheels as VelvelinTextNum and _sec as VelvelinTextNumDigit. VerifyLife builds its hash with Velvelin.Md5Sum over userId plus secretKey, then requests verifylifeurl with the escaped userId and that hash. Other scripts already call CwwLib.Cww for the same members, such as Md5Sum, userId, secretKey and the URL properties. Timer has to follow or it will not compile. I will do a straight rename: switch the using directive, retype the three serialized fields to CwwTextNum and CwwTextNumDigit, and route every Velvelin reference through Cww. I keep the field names, the hash input order and the query string unchanged. A partial alias would leave two names for the same thing.

I still need to confirm that Cww exposes verifylifeurl, since I only use it through the bare Cww reference. I also need to check that the Timer fields in scenes and prefabs still bind after their types change. A check should pin down that the request URL and hash for a given userId come out the same as they do now.